When a live I2C trace stops right after a 10-bit address header byte, the trace parser reads past the end of the message list. It should instead parse whatever is present. For an acknowledged header, the address is unknown. For a NACKed header, the address bits already seen should be reported.

The header scan in the parsed message list checks that m_msgs[pos] is MSG_FRAME_START. It then reads m_msgs[pos+1] and later m_msgs[pos+2] with no check against LastElementIndex. A trace that is still being captured can end after the start and the first address byte. When that first byte is a 10-bit prefix such as 0xF2, the parser tries to read the second address byte, which does not exist. I will bound both reads against LastElementIndex. A missing pos+1 means the frame start gets skipped, like a non-data entry. A missing pos+2 has to `continue` only after the NACK branch has already set the 10-bit address from (first_data_byte & 0x06) << 7 and I2C_ADDRESS_NACK_10BIT. That keeps the partial information instead of dropping it.

The test builds S().B(0xF2) twice, once acknowledged and once not. For the acknowledged case it asserts DIRECTION_TX and I2C_ADDRESS_NOT_AVAILABLE. For the NACK case it asserts I2cAddress(0x100, true) with I2C_ADDRESS_NACK_10BIT. It disposes each list afterwards.